In primDuzenle, the local that holds the parsed premium amount is named primDouble, yet it is a decimal. The name misleads readers about its type and precision. It should get a name that matches what it holds, and the method's behaviour should stay exactly the same.

primDuzenle declares a decimal local called primDouble. It passes that local to decimal.TryParse with a fixed set of number styles and a culture from dz.ctf, then returns it. The comment above the TryParse call repeats the name, saying TryParse sets primDouble to zero on null, empty or unparsable text. The "Double" suffix suggests a binary floating-point value, which could lead someone to worry about rounding in a money amount that is really held exactly. I am renaming it to plain prim, which fits the method name and says nothing wrong about the type.

This is a pure rename inside one method. It touches the declaration, the out argument, the return, and the comment, so the comment stays accurate. I am not changing the parsing styles, the culture lookup, or the return-zero-on-failure behaviour, and no callers are affected because the local never leaves the method. Any existing tests on parsing valid, empty and exponent-style input should pass unchanged.